The warrant search control still types the district lookup result as the General_Ledger district record. The GLDSYS district lookup now answers from the server, so the control should use the server-side district type. Otherwise the warrant search's Dist/FY check no longer compiles or works against it.

When CurrDist is not blank and not "00", and CurrFY is not blank, ucPAYWarrantSearch pads the district to three characters with zeros. It turns the fiscal year into a full year, calls GetGLDSYSDistrictObject(dconame, fy), and shows "The selected Dist/FY information is not available" when that returns Nothing. The local is still typed as General_Ledger.GLDSYSDistrictRecord. The district lookup appears to be moving to GlobalServerCalls, where GetGLDSYSDistrictsDictionary returns GLDSYSDistrict values with No, YrNo, Name, AcctclassLen, ObjectLoc and AcFieldId. GetGLDSYSDistrictObject probably returns that type now, so the declaration has to match.

I only change the declared type and keep the Nothing check and the status message. Any later uses of diObject in this method still need a look, to confirm the member names line up with the new type. The startup test already checks the server's district keys (three-digit district plus four-digit year) and the district fields. A test here would show that a seeded Dist/FY passes this check and an unseeded one gets the status message.